When an interstitial whose link opens the unit store or the rune store points at a PackID that the store's StoreItems does not contain, tapping it breaks instead of opening the store. The store should still open in that case, just with no item to auto-scroll to or highlight. A stale or mistyped pack ID should not block the player.

Today the UNIT_STORE and RUNE_STORE cases in InterstitialPopupView look up _domain.Store.StoreItems with the indexer on _currentInterstitial.PackID. An existing comment says this lookup, unlike the map and event links below it, has no guard. If StoreItems is a dictionary, the indexer throws on a missing key. That happens after _asyncBlockInputBO.Show() and before ShowView, so it probably leaves input blocked and the store never appears. I'll switch both cases to TryGetValue, so a missing pack leaves item null and the same flow continues. The alternative is to skip the store entirely or bail out like the other links might. But opening the store with nothing to scroll to gives the player a sensible landing spot, so I prefer that.

The catch is that the "AutoScroll_to_store_item" and "Store_Item_Button_Glow" transition items now receive null. StoreTabsPopupView, or whatever consumes those items, still needs a look to confirm it tolerates a null item and doesn't dereference it. A test should drive each link with an unknown PackID and check that the store view opens without throwing and that nothing is scrolled to or glowing.